At the program's end the engine clears its channels through GuiTransaction.Exec. By then the window Exec last ran on has closed, and the call fails. Exec should still run its action when the form it took earlier has since closed.

Right now GuiTransaction.Exec picks a form only when _form is null. It takes the last open form that is not the splash screen, or it makes a hidden form when none is open, so that Invoke has a window handle. Once it has a form, it keeps using it. At shutdown the windows close, and _form still points at a closed form with no handle. Invoking on that form probably throws, so the cleanup action never runs. I'll treat a form whose IsHandleCreated is false the same as a null one and pick again through the same path. Checking IsDisposed instead seems weaker, because Close can leave the handle gone before the form counts as disposed. A closed form should no longer appear in OpenForms, so the fallback should skip it. That still needs a look.

The test has to reproduce the stale state directly. On the UI thread it shows a form, stores that form into the private static _form by reflection, then closes it. After that it calls Exec and asserts that the action ran. It also saves the old _form first and puts it back afterwards, so the other tests in the Channels collection are not disturbed.